The till's change-feed handler no longer matches what the cloud sends. Each change now comes as a kind plus the record as it currently stands, under "item" and no longer under "data". The feed can also carry customers, sales, shifts and appointments as well as products. Today, anything but a well-formed product is treated as unusable. That means a full bundle reload on nearly every poll. Product and customer edits should be applied in place. Kinds the till doesn't keep should be accepted without a reload.

Right now ApplyChange reads the record from "data". It builds a product only when kind is "product", and returns false whenever that product is missing or has an empty Id. Returning false probably makes the caller fall back to fetching the whole bundle. With the feed now putting the record under "item", every product change would look empty and trigger that reload. Every customer, sale, shift or appointment change would too. So I'll branch on kind. For a product with a non-empty "id" I keep the existing replace logic: drop the old row and its entry in Bundle.Versions, then re-add both unless "deleted" is set. For a customer with an id I remove the existing row from Bundle.Customers and add CloudMap.CustomerFromJson(item). Customers have no deleted handling and no version entry here, which I'll keep in mind. For sale, shift and appointment I return true without touching anything, because the bundle doesn't hold them. Any other kind returns false, and so does a product or customer without an id, so unknown shapes still get a full refresh.

I check the id on the raw item before mapping, so a malformed row doesn't get half-applied. The fake cloud in the tests has to move to the new envelope: "change_id", "kind", "id" and "item". It also has to filter by "change_id". The price-edit test should show the new price arriving with no extra /v1/till/bundle request.